After the settings panel is closed with its Close button and the values are rolled back, opening it again can show stale controls. The comparison-target dropdown and the zoom sensitivity display should always reflect the settings actually in effect when the panel opens, so users are not misled.

Each time the panel opens, it calls SaveTempPreSetting to take a snapshot. OnClickCloseButton calls ReturnPreSetting, which restores zoom, language and comparison target. The comment there already admits the gap: the zoom label and the dropdown selection are not refreshed. So after a rollback, the controls keep showing the discarded edits. The comparison target can also be changed elsewhere, for example through the viewer's change-target button, and the settings dropdown would not follow that either.

Syncing the controls inside the close path would fix only the rollback case. Refreshing them on open covers every source of change. So on open I'll set compTargetDropdown.value from MyStaticObject.CurrentCompTargetType. For zoom I'll call ChangedValue4ZoomSensitivity with Mathf.Log10(MyStaticObject.ZoomSensitivity). That control apparently works on a log scale, and going through the handler keeps the label consistent. I should check that the handler only re-applies the same zoom value and that setting the dropdown value firing its callback is harmless. The close comment gets updated to match. A test should edit, close, reopen and check that the dropdown and zoom text show the restored values.